The mine controller still depends on the MireNo namespace just to turn a faction into its description text when building the avatar name. We want the mine to get that text through the project's own utilities so it no longer needs that external dependency, matching the other controllers.

Right now the mine controller imports MireNo, and its only use here is the GetDescription extension method. AvatarName calls it on _controllingPlayer.Faction, lowercases the result, and uses it in a string like "mine_phase" + progress + "_" + owner + optional "_alt". The shrine and mine-interact classes import MireNo the same way. The bone-anchor code and the asset bundle path building call GetDescription on their enums too. I am moving all of these to one static helper, CogUtil.GetDescription(value). Then the whole codebase uses a single lookup, and the using can come out of each file.

I call the helper directly rather than keep extension syntax. That makes the dependency obvious at each call site and matches the other files. The risk is that the helper gives different text than the old extension for some faction. If it does, the avatar name points at a sprite that does not exist. So a test should check that AvatarName builds the same string as before for each faction, for the upgraded and in-progress states, and with and without the alt suffix. I should also check that nothing else in this file still needs MireNo.